The results panel form's designer code creates the DBMS output box with a type fully qualified as Draritix.Windows.Forms.AdvancedRichTextBox. That control is now expected to be found through the form's own namespaces. The designer should resolve it there so the form builds and opens in the designer again.

Right now InitializeComponent creates dbms_outputRichTextBox with the full name Draritix.Windows.Forms.AdvancedRichTextBox. A fully qualified reference resolves only if the type really sits in that namespace. It breaks the build if the control now lives somewhere else, probably under Draritix.Producer.Windows.Forms or a nested namespace such as Lists. A related file gains a using for Draritix.Producer.Windows.Forms.Lists, which suggests types are being reorganised under the Producer namespaces. I don't know for sure where AdvancedRichTextBox ends up, so I still need to check.

I'll use the short name AdvancedRichTextBox and let it resolve through the enclosing namespace Draritix.Producer.Windows.Forms and this file's usings. I prefer that to hard-coding a new full path. I need to confirm the name is unambiguous, so that no other AdvancedRichTextBox is visible through those usings. I also need to check that the field declaration further down in this designer file uses a type that still resolves. The check is that the project compiles and the form opens in the designer with the DBMS output tab showing.